The file dialog form no longer builds. Its handlers compare `objListType` against an `ObjectListType` enum with `olOpen`, `olSave` and `olDefault` members, which does not match the list-type enum the project uses now. Two event handlers, the system combo change and form activation, also use guard flags that are never declared. The form must compile again and keep its behaviour. Open and save lists reload libraries. The default object list reloads objects. Form data is saved only for an unfiltered default list.

Right now `frmDialog` names `ObjectListType.olOpen`, `olSave` and `olDefault` in five places. They appear in the `Select Case` that runs when the file name is empty or has a wildcard, in `cmdRefresh_Click`, and in the `saveData` branch. The list type the rest of the code works with is probably `enum_listType`, so these references no longer resolve. I map them to `enum_listType.LibraryList`, `libList` and `libObjs`. Open and save both fall through to `lvwSaveIn_DoubleClick`, and only the default case calls `LoadObjects` (when `cmdRefresh` is visible). The exact pairing of open and save to `LibraryList` and `libList` therefore makes no difference inside that `Select Case`. What matters is that `libObjs` is the default object list. I still need to check `enum_listType`'s definition to confirm that `libObjs` really is the object-list member. If it is not, refresh and `saveFormData(True)` would take the wrong branch. I am not adding a second enum alongside it, because two types for one concept would drift again.

`cboSystem_SelectedIndexChanged` and `frmDialog_Activated` use `bq` and `br` without declaring them. They are probably re-entrancy or first-time guards, given the `DoEvents` pause in the combo handler. They have to keep their value across calls, so I declare them as `Static` locals rather than plain `Dim`, which would reset them on every entry. I also prefer `Static` to form-level fields, which would widen their scope for no benefit. The same pattern is being applied elsewhere, for example `cd` in `chkView_CheckedChanged` and `cr` in `AllowAdmin`.

A test should pin down three things. Refresh on a library list calls `LoadLibraries`, and on the object list calls `LoadObjects`. An empty or wildcard file name on the object list reloads objects only when `cmdRefresh` is visible. `saveFormData(True)` is reached only when `objLib` is non-empty, the list is `libObjs`, and the data is not filtered.